After leaving an amount box on the 1099-DIV form, the amount is reformatted with thousands separators, so 1234.5 shows as "1,234.50". Amounts that are later read back with Val stop at the comma and come out wrong. Amounts should be shown without group separators so they are read back whole.

Today the Leave handler parses the text with CDec and rounds it with Decimal.Round, which rounds halves to even. It then formats the result with "n2". That format adds the current culture's group separator. Elsewhere the amounts are probably read back with Val, and Val stops at the first character it doesn't recognize, such as a comma. So "1,234.50" would come back as 1. The rounding is fine; only the display format causes trouble. I'll switch to "F2". It keeps exactly two decimals and leaves out grouping, so 1234.5 shows as "1234.50".

The comment above the call describes n2 and the comma example, so it needs rewriting to explain that grouping is left out because Val would stop at it. The catch that clears empty or unparsable text stays as it is. The same grouped formatting appears in the other 1099 and 1098 forms, and they all need the same fix. A test should check that 1234.5 becomes "1234.50", that values over a million also get no separators, and that Val on the result gives back the full amount.